In the register's sales summary, the day-wide void sales total counts only the item price, while its day-part breakdown also includes modifier values. The revenue center day-part amounts add item price rather than gross sales. Because of this, the day-part figures do not add up to their totals. Both should use the same basis so the report reconciles.

Right now, when an item is voided, the VoidSales summary Total adds item.Price. The matching DayParts[dayPartId].Amount adds item.Price plus item.GetValueOfModifiers(). So any voided item that has priced modifiers makes the day-part void amounts differ from the total. In the revenue center loop, the day-part record adds item.Price. The revenue center total probably accumulates GrossSales, so the day part drifts whenever Price and GrossSales differ. The fix is to make the two sides match: voids include modifier value in the total, and revenue center day parts take GrossSales. I am not stripping modifiers out of the day parts, because a voided item's value should include its modifiers.

The reports code has the same two mismatches: the ItemVoidTotal summary and the gift card day part. It needs the same fix so the two paths agree. Tests should cover two cases. First, a voided item with nonzero modifiers, where the void total should equal the sum of the day-part amounts. Second, an item whose GrossSales differs from Price, where the revenue center day parts should sum to the revenue center total.